In the Settings class, SaveAsXml and the loading method declare their XmlSerializer (and, in SaveAsXml, the FileStream) as null and assign them on a later line. This is needless noise. Each should be declared where it is initialized, with no change in behavior.

Right now SaveAsXml declares a FileStream f and an XmlSerializer serializer, sets both to null, and assigns them a few lines later. The loading method does the same with its serializer. Nothing reads these variables between the null declaration and the real assignment, so the null step does nothing. I want to merge each pair into one declaration with its initializer.

In the loader I leave f and p declared as null before the try block. The stream is opened inside the try, which the comment marks as guarding against a missing file, so f has to exist before that block. In SaveAsXml the FileStream is already constructed before the try, so folding it in leaves things exactly as they are: the stream is still created outside the try, and the FileMode.Create comment stays next to it. This is a pure cleanup with no behavior change. A test that saves Settings and loads them back should pass unchanged.